The obsolete (1.2.0) foundation result component in the Grasshopper plugin does not report serviceability concrete compression stress in the bottom of the footing. Users need this stress check, with its utilization, in both the x and y directions for SLS combinations.

The existing test for the obsolete foundation component already checks bearing and the positive moment outputs. It says nothing about concrete stress under service loads. The component needs a "CompressionStress" output that gives one JSON control entry per direction. The entries should be titled "Concrete stress x bottom" and "Concrete stress y bottom", each with its utilization. They can probably be produced by the same control-data serializer that `Ng.Result.Control.ControlData.Parser.ParseJson` reads back. I also need to check that the calculation is wired through to the obsolete result object.

The test should pin the number independently of the implementation, using a hand calculation for a cracked rectangular section. The footing is 1.6 m square with a 0.3 m column, so the cantilever is 0.65 m. Uniform pressure comes from the 450 kN SLS1 load. With d = 0.344 m, 12 mm bars at 150 mm and a modular ratio of 15, I compute the neutral axis depth and then the stress 2M/(b·x·(d−x/3)). I divide that by an 18 MPa limit. Rounding to six decimals absorbs floating-point noise. Because the footing is square, the x and y utilizations should match.